The kiosk's pager template still imports a long list of namespaces it never uses. These come from the page, presentation, session, utility, services and product view-model layers, plus System.Data.Objects.SqlClient and QuabeLor.Core.Resources. Several are also imported twice. As a result, the kiosk views stay tied to assemblies the kiosk should not need, and they may not compile once those references are gone. The pager, and the pay template beside it, should compile against only what they actually use. The pager must keep choosing the same starting POS page, or 0 when none is configured.

The pager view's generated class opens with a block of global usings, then repeats the template's own directives under numbered #line markers. Many of those directives pull in namespaces the template never touches: SIGE.Pages.Presentation, SIGE.Pages.HtmlHelpers, SIGE.Pages.Business.Session, SIGE.Pages.Utils, SIGE.Pages.ViewModels.Produtos, SIGE.Business.Services, MioResources.Extensions, QuabeLor.Core.Resources and System.Data.Objects.SqlClient. Some of them, such as MioResources.Extensions, SIGE.Pages.Utils and the session namespace, appear more than once. The only real code in the template that reaches into the business layer is the line at template line 78. It computes pos from App.Parametros.POS.PaginaInicial, taking its POSPaginaID or falling back to 0, and hands it to the script that loads the POS pages.

The kiosk is being moved onto its own controllers in SIGEQuiosque.Controllers. They talk to App, App.DB2 and the SIGE.Business data types directly. The dead imports in the templates are what still couple these views to the page and presentation layers. If those namespaces stop resolving, each stray using breaks the view build, even though nothing in the view needs it. So the fix is to delete them, in the template-level usings and in the global block that the generator emits for this view.

I also fully qualify the one remaining business reference as SIGE.Business.Apps.App. SIGE.Business.Apps is still imported, so the short name would probably still bind. Once the import list is trimmed, though, I don't want that line to depend on which other namespaces happen to stay in scope. Another App type in a remaining import could make it ambiguous, and that is worth checking. The qualified name binds the same way no matter what. I considered leaving SIGE.Pages.Presentation in place because it might be what brought App into scope before. But that keeps exactly the dependency I am trying to drop.

I keep the #line markers and their numbering as they are, so the generated file still lines up with the template source. The .cshtml itself needs the same directives taken out, and the generated code should come from it rather than drift apart. The pay template gets the same treatment: the same presentation, HtmlHelpers, session, utils, services and SqlClient imports, plus SIGE.Presentation.FrontEnd.Qiosque. Other kiosk templates probably carry the same boilerplate and still need a look.

On edge cases, the null check on PaginaInicial stays as it is. An unconfigured starting page still yields 0, and the expression only changes in how it names App. I need to be sure nothing else in the pager's markup or script quietly uses an extension method or helper from one of the dropped namespaces. Extension methods fail silently in the reading and loudly at compile time. Strings still comes from the Strings alias and MioResources, and the QuabeLor HtmlHelpers and MVC extensions remain imported, so localized text and the MVC helpers keep resolving.

A test should pin down two things. First, the kiosk project's views compile with the trimmed imports. Second, rendering the pager yields a POS page id equal to the configured starting page's POSPaginaID, and 0 when App.Parametros.POS.PaginaInicial is null. That guards against the qualified reference pointing anywhere other than SIGE.Business.Apps.App.